The Help button on the IFC toolbar shows the greyed-out "disabled" icon when it first appears. It only switches to the normal icon once something reads its enabled state, and that read quietly turns it on as a side effect. Help should be available from the start: it should show the normal icon and report itself enabled immediately, like any button whose initial state is fixed. Reading its state should not change anything.

Right now `ButtonState` initialises every image field to its "_dis" variant and every enabled flag to false, including Help. The `ButtonHelpEnabled` getter then checks `m_buttonHelpEnabled`. If it is false, the getter calls its own setter to flip it to true before returning. So Help is meant to be always on, but that only happens lazily through a getter with a side effect. Until the first read, `m_buttonHelpImage` still holds `ImageStore.Help_dis`, which is exactly the wrong-icon-until-first-change problem the field comment warns about. The getter-triggered set also probably raises a property change notification while the binding is still reading the value, which is fragile.

I'll make Help's true initial state explicit. The image starts as `ImageStore.Help` and `m_buttonHelpEnabled` starts true, and the getter just returns the field. The setter stays as it is, so Help can still be disabled deliberately, and a later read no longer re-enables it behind the caller's back. I'm not keeping the getter trick as a fallback, because the two paired initial values already keep the state consistent. The comments need rewording: Help is the exception to "everything starts disabled", and the pairing rule now refers to the initial image rather than assuming "_dis". A test should check that a fresh `ButtonState` reports Help enabled with the non-disabled image, and that reading the getter never changes state or raises notifications.